The pre/post handler fields on DRABETROExcuseRequestServices carry opaque names, iom through iot. Nothing ties them to the four service methods they hook: getAllExcuseReqeustByNature, getAttendanceLogList, getExcuseCourseLocation and getExcuseCourseTypeId. Anyone who wants to attach a handler, or who is reading the dispatch code, has to work out which field belongs to which method and which one runs before the call and which after. I want each handler field to say which method it serves and whether it is the pre or post hook. The handler behaviour must stay exactly as it is today.

Each of the four service methods follows the same pattern. It enters a publisher scope, then checks whether either of its two static XppPrePostDelegate fields is non-null. If one is, it builds an XppPrePostArgs and, when the pre field is set, adds the arguments (some truncated with EdtHelper.GetEdtStringTruncated), invokes the delegate, and reads the arguments back. After the query it checks the post field. If that is set, it pushes the current arguments and the return value in, invokes the delegate, and casts the returned value back to the method's list type. The pairs are iom/ion for getAllExcuseReqeustByNature, ioo/iop for getAttendanceLogList, ioq/ior for getExcuseCourseLocation and ios/iot for getExcuseCourseTypeId. The names themselves give none of that away.

That is the whole problem: naming, not behaviour. The pairing can only be found by reading the method bodies, and a handler attached to the wrong field would silently fire in the wrong method or at the wrong point. I am renaming each field to the method name followed by PreHandler or PostHandler, for example getAttendanceLogListPreHandler and getAttendanceLogListPostHandler. This keeps the pairing visible where the field is declared and where it is invoked.

I considered leaving the fields alone and adding comments next to each check. The code already has comments, and one of them is the clearest sign of the cost. The note in getAllExcuseReqeustByNature says the post block relies on "ion" being non-null, which guarantees the args object exists. That sentence only makes sense once you know ion is the post handler. I also considered wrapping the pairs in a per-method structure. That would change how handlers are attached and how the null checks read, which is more than this needs. A straight rename keeps every condition and call identical.

The rename has to be complete and consistent. Every field appears in three places in its method: the combined null check, its own null check, and the invocation. The declarations live in the other partial of the class, which also has a header comment listing the fields as "iom..iot", so that range needs rewording as well. The comment in getAllExcuseReqeustByNature about the post field should name the new field. The fields are public static, so any code outside these two partials that assigns to them would break. I still need to search the project for remaining uses of iom through iot before calling this done.

One subtlety to preserve is that the post block uses ihx_prePostArgs without building it. That only works because the outer condition also includes the post field. The rename must keep each method's pre and post field inside that combined check. Mixing a pair up, for example checking getExcuseCourseTypeIdPreHandler where getExcuseCourseTypeIdPostHandler belongs, would compile cleanly but could dereference a null args object or skip a handler. So I will compare each method's three uses against its own name.

For a test, I would assign a delegate to each pre field and confirm it runs before the query of its own method and no other. Where the method reads arguments back, the test should also show that a rewritten argument takes effect. A test on each post field should confirm it sees the computed result and that a return value it sets is the one the method returns. One more case should set only a post handler and check that no null-reference occurs.